The `select` and `pick` verbs each carry their own copy of the same "click the n-th button under a list" logic. They have already drifted: they word the out-of-range error differently. I want both verbs to share one behaviour so a fix to one reaches the other.

Today `Verb_select` gathers the buttons under `Gui.m_recipeListRoot` and parses `a[0]` as a 1-based index. It throws `ArgumentException` when `n < 1 || n > rows.Length` and otherwise calls `OnSubmit(null)` on row `n - 1`. `Verb_pick` does the same against the content of the `ScrollRect` inside `foe_trophy_panel`. It then ticks the engine by 0.1 and calls `Verb_ui(a)`, and its message says "no choice" rather than "no row".

I'll move the body into a helper that takes the list `Transform`, and make both verbs one-liners that pass their own root. A helper is better than `pick` calling `select`, because the roots differ. The shared body probably needs the tick and `Verb_ui` follow-up that `pick` had. I should check what `select` did after `OnSubmit` so neither verb gains or loses that step by accident.

`pick`'s error will now read "no row n of m". Callers or tests matching "no choice" need a look. A test should cover index 0, an index past the end, and a valid index on each list.